When a procedural sub-beat is set to select a part together with its children, each visit to that beat makes its stored component list grow. Every call appends the descendants again, so after a beat has been visited a few times, the part, and every child of the part, shows up in the selection more than once. What we want is for such a beat to select the part and each of its descendants exactly once, every time it is visited, and for the beat's configured list to stay as authored.

Today, when getAllChildren is set, GetComponents on the sub-beat collects every SelectableComponent found under each listed component. It then calls AddRange on the beat's own components field and returns that same list. That mutates the authored data. Every call adds the descendants of every entry already in the list, duplicates included, and GetComponentsInChildren includes the component itself, so the listed part is duplicated even on the first call. Revisiting a beat makes it worse each time.

The fix is to stop writing into the stored list and instead return a fresh list built from components unioned with the gathered children. A Union dedupes the part against its own inclusion in GetComponentsInChildren. It also dedupes overlapping subtrees when two listed parts are nested. Clearing the list or remembering whether children were already appended would be worse. It would still treat authored data as scratch space, and it would break if the hierarchy changed between visits. The doc comment needs rewording to say the stored list is left alone and each component comes back once, matching InstructionStepSelectComponentContainer. That sibling container probably has the same appending pattern and is worth a look.

The test should use the step-kinds scene's procedural sub-beat step and give a child-free "Servo" a SelectableComponent. It should mark the first beat hasSelection with getAllChildren and hook Event_SelectableComponentGroupSelection. It should then click away and back twice, asserting each time that the selection is exactly the servo, once. Afterwards it should assert that first.components still holds a single entry and that no exception was logged.